Several popup dialogs (the share-report options dialog, the photo preview viewer and the stockist order filter) each carry their own copy of the same show-and-wait-for-answer plumbing: push the popup, complete a pending result on a button, and close with a default answer on a background tap or Back. The copies should be folded into one shared behaviour, so a fix or change applies to every dialog at once.

Today ShareReportDialog derives from PopupPage and holds a TaskCompletionSource<ShareOptions>. GetSSMode pushes the page through PopupNavigation and returns the task. Close removes the page, then TrySetResults the answer. OnBackgroundClicked and OnBackButtonPressed both call Close(null); the first returns false, the second returns true. PopImageViewer and ProductOrderFilterPopup repeat this almost word for word, with only the result type and the dismissal value differing: false for the viewer, null for the other two. I will put it all into a generic abstract AnswerPopupPage<T> with Ask and Close(T). Dismissal passes default(T), which gives exactly the null and false values the dialogs use now. A plain helper class would not work, because the overrides must live on the page itself.

ShareReportDialog then derives from AnswerPopupPage<ShareReportDialog.ShareOptions>, GetSSMode simply returns Ask(), and the Rg.Plugins usings go away. Close becomes protected in the base, so the existing button handlers, which probably call Close(...), should still compile, but I need to check them. Tests should pin down three things. Background tap and Back each yield null. A button's answer reaches the awaiting caller only after the page is removed. A second Close does not overwrite the first answer.